The TCP channel's SendMsg no longer builds once the protocol and enum definitions are reorganized. The "no command id" check against CmdId.None fails to compile, and the helper mapping types have moved to a separate namespace. Sending messages over TCP should keep working with the regenerated protocol types.

SendMsg in TcpCommunicationChannel asks PbMsgToCmdIdMapper.GetSendMsgCmdId for the command id of a proto message. It only builds a package, increments s_seqCurrent and registers the response listener when that id is not the "none" value. In the regenerated protocol enum the sentinel is named CmdIdNone, so comparing against CmdId.None no longer compiles. The file also probably needs a pb_helper using directive so the mapper and related helpers resolve. UdpCommunicationChannel needs the same import.

I'm only renaming the sentinel, not changing the check's meaning. An unmapped message still returns the "none" id and still skips sending. I'd rather not replace the sentinel with a numeric literal, because the named member keeps the intent readable. A test should confirm that an unmapped message sends nothing and leaves the sequence counter alone. It should also confirm that a mapped message still gets a package with the next sequence number.